In the UI tests, every click on a drawn label is followed by a separate call that lets a few frames pass before anything is checked. The help-book tests even keep their own small helper just for "click a tab, then wait". This doubles the length of each scenario and makes it easy to forget the wait, which leads to assertions that read a stale frame. I want a click in these tests to let the UI settle by default, with an easy way to ask for a longer settle time. The scenarios and their checks should stay the same.

Today the shared `Cliquer(texte, bouton, rang)` helper finds the rang-ième trace whose text matches. It asserts with "nothing drawn says …" if there is none, then clicks its centre through `Moteur.Cliquer`, and that is all. Every caller then writes `Moteur.Attendre(n)` on the next line. In the help-book tests n is mostly 5, 10 after switching tabs, 30 after a simulator action and 40 after the first situation step. This file also has a private `Onglet(nom)` that is only `Cliquer(nom)` plus `Moteur.Attendre(10)`. So the real pattern is "click, then wait", and the wait length is the only thing that changes from one call to the next.

The cause of the noise is that the helper stops halfway. `Affiche` and `Journal` read `GUI.Traces`, the traces of the last drawn frame. A click with no frames after it is almost never what a test wants. I will give `Cliquer` an optional `apres` parameter that defaults to 5 and call `Moteur.Attendre(apres)` after the click. I am choosing 5 because it is the most common wait in these tests. Adding the parameter last and passing it by name keeps every existing positional use of `bouton` and `rang` working, such as `Cliquer("Place stacks", 0, 1, apres: 30)`. I also considered a helper that polls until some trace changes. That would hide timing bugs and needs a per-call condition, so a fixed frame count that follows the old explicit waits is the smaller and more honest step.

With `apres` in place, `Onglet` becomes redundant. I will remove it and write `Cliquer("Simulator", apres: 10)` and so on, so the tab waits stay at 10 frames. Each `Cliquer(...); Moteur.Attendre(5);` pair becomes a plain `Cliquer(...)`. That covers Reset, Show, Back to the sandbox, Previous, Next and Replay, and "Store all (.)" in the branch without the stash mod. Longer waits move into the call: `apres: 30` for Auto pickup, Place stacks, Take all and LeatherScraps, `apres: 40` for the first Next, and `apres: 2` for the Ores family filter. The standalone `Moteur.Attendre(10)` in `Ouvrir` and the `Moteur.Attendre(2)` at the start of the stash-less block are not clicks, so they stay as they are.

There is one edge I need to watch. Some consecutive clicks used to have a wait between them that now comes from the default. In `Show` followed by `Next, apres: 40`, the 5 frames after Show are kept by the default, so the order of events should not change. Any click that had no wait after it would now gain 5 frames. I believe every click here was already followed by a wait, but I will read the whole file again to confirm. If some future test needs a click with no wait, `apres: 0` is the way to ask for it, though how `Moteur.Attendre(0)` behaves still needs a check.

Other callers have to move too. The OttoStash simulator test in another file uses the same pattern for Simulator, Reset, Store all (L), Vacuum and Raspberry, and I will fold its waits into the calls the same way. Other test files that call `Cliquer` will still compile because the parameter is optional. They will simply wait 5 extra frames, so any explicit waits they have after a click become redundant and I should look at them.

As for checks, no new test is needed. This is a refactor of test helpers, and the proof is that the existing scenarios still pass with the same frame budgets as before. That covers the tab tour, each simulator action, every situation's Show and Back, and the Next, Previous and Replay stepping. The "nothing drawn says" assertion must still fire before any wait happens, so a missing label still fails right away.